The supplier maintenance screen in sam3_api no longer lines up with the shared server and permission definitions that every other maintenance and transaction form now uses. Its API calls name a server target of their own, and its create, modify, delete and view actions check permission flags with names that differ from everyone else's. It should reach the same server as the other forms and check the same standard create, modify, maintenance and consult permissions. That way it builds with the shared definitions and behaves like its sibling screens for every user.

Right now the supplier form makes three API calls: the init call that loads the permission string, the list call that the search timer triggers, and the delete post. All three pass e_servidor.srv_api as the target. Each action handler guards itself with sam3_core.PermisoLeerEspecifico(m_permisos, ...) and a per-form flag. New uses createOnly, modify uses modifyOnly, delete uses deleteOnly, and consult uses readOnly. Other forms each have their own variants too: principal, srv_cxp and APISAM_EXE for the server, and crear, modificar, eliminar, anular, leer and INGRESAR for permissions. That scatter is the problem. The same concepts go by different names in each screen, and these names probably no longer match the shared enums, so the form probably fails to build or points at the wrong place.

The fix I want is to move to the common vocabulary the sibling forms are adopting, not to add aliases. Every call will target e_servidor.local. The permission checks will map onto e_permiso.e_perm_crear for new, e_perm_mod for modify, e_perm_mant for delete, and e_perm_cons for consult. I could add alias members to the enums so the old names keep working, but that keeps the scatter alive and hides what each check really means. Delete goes to the maintenance flag, not to a separate delete flag. That matches the employees form, where eliminar becomes e_perm_mant, and the notes form, where anular becomes e_perm_mant. So users who could delete in other screens get the same rule here.

I am leaving the shape of the checks alone. This form calls PermisoLeerEspecifico with two arguments and returns quietly. The employees and notes forms pass false and then show "Usuario No autorizado." I am not folding that difference into this change. Whether the two-argument overload shows its own message still needs a look in sam3_core. The comment at init says m_permisos stays null if that request fails, and each check then gets null. How PermisoLeerEspecifico treats null is not something I am changing here, but it deserves attention when testing.

Beyond the forms shown, other screens still use their own server and permission names and need the same pass. I should also confirm in the e_servidor and e_permiso definitions that local and the e_perm_* members exist and mean what I assume. I also need to check that the print and other handlers further down in the notes and imports forms get converted too.

A test should pin down that each supplier action consults the intended flag. A user with only consult rights can open a record but cannot create, modify or delete. A user with maintenance rights can delete. The init, list and delete requests must all go to the same local target the other forms use.